The event strip drawn beneath the main data is wrong in a few ways. When there is a gap between the main data and the events, the event cells start at the wrong horizontal position, so they no longer line up with the data. They are also drawn from a fixed top instead of the strip's own top. When the session input runs autonomously, drawing the strip still triggers data reads, which it should not. Printing also leaks a clipping region on each call.

Today, when the count nc of ticks in the standard gap between the main data and the events is positive, the loop start index n1 moves forward by nc. vpage_left0, however, moves backward by seq.Race.TimeStretch times nc. The loop walks n downward and subtracts TimeStretch from vpage_left0 on each step, so the start x has to advance together with n1. Adding instead of subtracting keeps the first cell's x1n/x2n aligned with tick n1. Each cell is passed to DrawEventCell_ with a top of 0 while bottom_y is set, so cells probably stretch from the top of the area down. Passing y1 limits them to the intended band. I still need to check that y1 is computed above for this path.

Inside the loop, matrix.ReadNewData runs whenever n falls outside SafeBoundTickStart/SafeBoundTickStop. When Compound.SessionLink.Input.Autonomous is set, the data is probably fed from elsewhere, so rendering should not pull it. I wrap the bounds check in the negation of that condition and leave everything else in the loop as it is. The cells then draw from whatever is already in matrix.data.

In the print path, the new Region assigned to GraphicsOverride.Clip is never disposed. Graphics.Clip copies the region, so I can dispose it right after assigning it, using a using block. A test should check that the event x positions line up with the data columns when nc > 0, that no reads happen in autonomous mode, and that the cells stay inside y1..bottom_y.